Several internal types still go by opaque names: pdf4net_symbol03, pdf4net_symbol04, pdf4net_symbol011 and pdf4net_symbol031. One file only hides this behind using-aliases, and the rest of the code spells out the raw names. I want the readable names used everywhere, so readers of the Cos parsing and writing code can see what each type does.

In this parser file, the string-conversion branch calls pdf4net_symbol03.fak on the copied byte slice, and ParseDictionary declares and constructs pdf4net_symbol011. Another file already aliases these as PDFStringHelper, PDFDictionaryTokens, PDFIO and PDFWriterContext through using directives. That alias is local to one file, so everywhere else the opaque names remain. The fix I prefer is to rename the types themselves. Adding the same aliases to each file would leave the real names opaque and multiply the aliases. After the rename, the aliases for these four become redundant and should be dropped from that other file. Otherwise they would point at types that no longer exist.

Here I only switch the fully qualified call to PDFStringHelper.fak and the return type and construction in ParseDictionary to PDFDictionaryTokens. Behaviour stays the same. Method names such as fak, fai, faj and pdf4net_symbol01 stay as they are. The writer overrides, form export, JavaScript action and document code need the same renames. A full build is the real check, because any missed reference fails to compile. Existing parse and write round-trip tests should pass unchanged.